The config lookup code is hard to read. GetValue<T> takes a long detour to return the default value for an unknown key. It casts a null object variable with a misspelled name, and it branches on value type versus reference type when both branches do the same thing. The key variable is named isKey, which reads like a boolean. I want this cleaned up with no change in behaviour, so the code is easier to maintain.

When GetValue<T> misses a key, the code declares an object called defalutValue set to null. For a value type it assigns default(T) to that object and casts it back. Otherwise it casts the null directly. Both branches produce default(T), and the comment above already says so: 0 for int, null for classes, no exception. A bare return default gives the same result in one line, so the IsValueType check goes away. The variable isKey holds the stored key after a case-insensitive match on _configs.Keys. Renaming it to storedKey makes it clear that the caller's key is swapped for the stored spelling. The setter that does the same lookup inside lock (_configs) gets the same rename. Its TryAdd or overwrite logic stays as it is.

The edge cases to keep are a missing key for a value type, which gives 0 or false, and for a reference type, which gives null. A lookup whose casing differs from the stored key must still resolve to the stored entry. A test should pin down all three, plus the setter overwriting an existing key regardless of casing rather than adding a duplicate.